The statistics charts set the top of the Y axis to the count of the last item in the list, not to the largest count. When the counts are not in ascending order, the taller bars run past the top of the axis. The axis should reach the highest count whatever the order. Separately, a balloon notice that is closed or disposed keeps its timer running, and that timer's tick fails later. Once closed or disposed, a balloon should stop ticking.

At present, every chart branch in the graph control computes max from the item at position Count - 1 (the code reads it through a call named IndexOf). This only works if the caller sorts the items by ascending count, and the comments say so. In the per-day test the values are 2, 0, 1, so the axis would top out at 1 and the bar of 2 would not fit. I want max to be the highest count over all items, using Cast<stats.GraphItem>().Max. I am not going to ask callers to sort, because that would change the order of the bars by date. The per-day test should assert that YAxis.ScaleRange.ValueHigh equals 2. An empty list would make Max throw, and that case still needs checking.

The balloon fault is in BalloonNotifyEX. When a balloon is disposed, or closed other than through its own buttons or timer, it keeps its timer_notification running, and the tick then dereferences state that has been cleared. The fix is to dispose the timer in the Disposed handler and in the cleanup path. After that, the job tests no longer need to swallow the NullReferenceException around Application.DoEvents, and the balloon test no longer needs to reach the private timer through reflection. That test should close one balloon, dispose the other, and pump messages to show that no tick throws.